The database engine hard-codes schema version 17 in two places: the snapshot taken before a schema change, and the version check that refuses a database newer than the app supports. When a new migration is added, these literals fall out of step with the migration list. The engine could then wrongly reject valid databases or skip the pre-migration snapshot. Both checks should follow the app's current migration version automatically.

In SnapshotBeforeSchemaChangeAsync there is a local constant, supported = 17, that is used to decide whether an existing database needs a snapshot before migrating. A second path opens the database read-write and reads MAX(version) from schema_migrations. If that value is greater than 17, it throws "Database schema {v} is newer than supported schema 17." before it checkpoints the WAL and copies the file. Both numbers are really the latest migration version. Migrations already exposes this as Migrations.CurrentVersion, which is probably a const, since the local stays a const. I point both sites at it, and I also interpolate it into the exception message so the text stays accurate. I could pull the number into a private constant on the engine instead, but that would only move the duplication. The migration list is the single source of truth.

The comparisons stay exactly as they are. The check remains strictly "greater than", so a database at the current version still passes. I still need to grep the project for other bare 17s tied to the schema, such as backup verification or restore. The backup test currently asserts SchemaVersion equals 17. A better test would assert it equals Migrations.CurrentVersion, so it keeps holding when a migration is added. A database with a version above the current one should still be refused with the updated message.